The game's test files each carry their own copies of the same scaffolding. Each one has its own JSON for prefs that start at the menu, its own poll-until-the-screen-shows-text loop, and its own code to read a file from the data folder and to reach GameFlow by reflection. These copies already differ slightly, for example in step size, limits and whether they assert. Adding a test means copying them again. The session helper should offer these once, so tests read shorter and all wait and read the same way. The tests' behaviour must not change.

UpgradeTests has three private pieces. The first is a const AtMenu prefs string holding Key_IsFirstGame, Key_StoryProgress and Key_GuideProgress. The second is WaitForScreen, which runs "wait 0.02" up to seconds*50 times, appends every screen dump, and stops once the text appears. The third is Setting, which reads GameSetting.txt from game.DataDir. SettingsTests and LotteryLoginStaminaTests hold close variants of the same things. Those variants are a polling loop of 500 steps at 0.02, or 20 steps of "wait 1"; the same three prefs keys with extra keys spliced in; and direct File.ReadAllText calls on PlayerPrefs.json and GameSetting.txt.

The cause is simply that no shared home existed, so each file grew its own. The fix is to move these into GameSession. Every test already holds a GameSession, and it already owns DataDir, Do, Screen, Type and Pref. For the upgrade tests I move WaitForScreen across unchanged as ScreensUntil. It keeps the 15-second default, the 0.02 step and the concatenation of every dump, because the assertions need text that shows up only transiently. One example is "检查更新..", which disappears before the prompt. Another is "更新失败(2_1),停止更新..", which appears before the menu returns. A wait that returns only the last screen would break those checks, so I keep two helpers with different return contracts instead of forcing one.

The second helper, WaitFor, returns only the last dump and takes a step size. That way SettingsTests can keep polling at 0.02 and the lottery tests can keep stepping at 1 second. It computes the number of tries as seconds/step, which gives 500 for 10/0.02 and 20 for 20/1, matching the old loops. The step is formatted with the invariant culture so "wait 0.02" never becomes "wait 0,02" on a comma locale. WaitFor checks the screen before its first wait, just as the old loops tested the condition before waiting. ScreensUntil waits first, just as WaitForScreen did.

MenuPrefs(extra) builds the base JSON and adds a comma only when extra is non-empty. That matters because the lottery helper passes a login fragment plus its own keys, and the settings test passes coin and last-time keys. Empty extra must give exactly the old AtMenu text. Because MenuPrefs is a method call, AtMenu changes from const to static readonly. LoginTakenToday covers the repeated Key_IsRecReward plus today's date fragment. DataText replaces the Path.Combine and ReadAllText pair. Instance and FlowState wrap the reflection on GameFlow.Instance and CurrentState. The bundle path check still uses Path and File directly, so System.IO stays imported in UpgradeTests. The other two files drop it once their reads go through DataText, and any other test files that use the same patterns probably deserve a look too.

Some edge cases carry over. The upgrade test where the update check fails waits up to 20 seconds, so ScreensUntil keeps the seconds parameter. The SettingsTests wait asserts on the returned screen, because WaitFor itself does not throw on a timeout. The lottery calls ignore the return value, just as the old ToMenu did.

Verification is the existing suite. All three upgrade tests and the settings and lottery tests should pass unchanged, since their assertions are untouched. If I wanted a direct pin, it would be on MenuPrefs. With no argument it should equal the old literal, and with extra it should place exactly one comma between the base keys and the added pairs.